Event10's roulette stage moves pages and sets stage status with bare integers, 4 for the next page and 2 or 3 for normal or boss stages. Readers can't tell what they mean, and a renumbering could silently break navigation or stage typing. Use the named page and tour-type values instead.

In Event10_RouletteStage, once the roulette finishes, the code calls pageSequencer.NextSequence(4). Later it sets selectStage.stage_status to 2 for an ordinary stage and to 3 when boss_id is non-zero. Only the Japanese comments hint at what these numbers mean, and the 4 has no comment at all. The matching code in Event05, Event09 and the other Event10 pages is being switched to cast page enums to int. So I'll use (int)Event10_PageController.PageType.SELECT_BOOSTER for the page jump, and (int)StageInfoBase.TOUR_TYPE.ONE_PLAY and BOSS_BATTLE for the status. That keeps the int-based signatures of NextSequence and stage_status unchanged.

This only works if behaviour stays identical. I still need to confirm that SELECT_BOOSTER is 4, ONE_PLAY is 2 and BOSS_BATTLE is 3. Event10_StageBoss also jumps to SELECT_BOOSTER on stage select, so 4 is probably right. A quick check, or a test, should compare the enum values against the old literals so a later reorder of either enum is caught. Nothing else in this file needs to change.